Returning to the garage or upgrade scene breaks saved choices. The handlers that survive scene loads leave an old copy behind, and the scene's fresh copy is the one its buttons use. A car, rim or suspension preset picked on the second visit can then be ignored or overwritten by the stale copy. After a restart, the drop presets are not restored at all. For Drop8 and Drop9, a restored preset 1 also gets the front wheels wrong. Whatever the player last picked should be what the next scene shows, across return visits and restarts.

DataHandler, the UpgradeHandler scripts and the Drop scripts all call DontDestroyOnLoad in Awake and nothing else. Loading the garage again creates a second copy next to the one kept from the first visit. The scene's buttons are wired to the new copy, but the old one is still alive. For the Drop scripts, its Update keeps writing its own wheel distances and dropSelected value to PlayerPrefs every frame. For the data handlers, whatever later reads the selection may find the stale object. Probably it finds it through a FindObjectOfType-style lookup, which I still need to confirm in the consumers. Either way, the choice made on the second visit doesn't reliably reach the next scene.

The usual singleton shape would keep the first instance and have the newcomer destroy itself. That is wrong here, because the newcomer is the one the scene's UI talks to. So in Awake each script finds every other instance of its own type and destroys that object's GameObject, then marks itself DontDestroyOnLoad. For the Drop scripts this is fine because the new copy restores the saved preset from PlayerPrefs in Start. All ten Drop components live on one DropLoader object, so destroying the old object from any one of them removes the whole stale loader. The others then still find the stale copies, since Destroy only takes effect at the end of the frame, and destroy the same object again. I should check the upgrade handlers and any other Drop scripts get the same treatment.

Drop8 and Drop9 have a second problem. Start decides whether to restore by checking the field, dropSelected8 == 0. On any fresh object that field is zero, so after a restart the restore branch never runs and the saved preset is lost. The check should read the saved key instead, PlayerPrefs.GetInt("dropSelected8"). That keeps the first-run case intact: no key means 0, so we start at preset 1 and leave the wheels alone rather than zeroing every suspension distance. Drop9 gets the same fix with its own key names.

Update also writes all four wheels to one key, so only Arka_sag's distance survives. Preset 1 has an uneven front pair, so restoring it puts the rear value on the front wheels. I'll store the front pair under its own key, "drop8On" and "drop9On", and restore On_sol and On_sag from it, keeping "drop8"/"drop9" for the rear. The doc comments and inline comments need updating to describe the two keys. The per-scene DropLoader scripts that read these values probably need to read the new front key too; I'll look at them.

For tests, each existing choice test should gain a return visit. Load the scene again, add a fresh handler, make a different choice and advance a frame. Then load the consuming scene and assert it shows that new choice: car 7 giving "E36", rim 3 giving set3, drop preset 1 giving the preset 1 heights. That only passes if the stale copy is gone.

The drop test also needs a restart. I'll record the heights after preset 5, quit, and build a new DropLoader. Its dropSelected field should be 5 and all four wheel heights should match what was recorded. To keep that readable, I'll pull the loader construction and the four-wheel height read into small local helpers. I'll also remember the preset 1 heights from the loop for the final comparison. Comparing all four wheels makes the separate front key matter.